The camera shake code in CCameraMotion and Efx_ScreenShake uses a field called m_padd. The name is unclear and says nothing about its role. It only holds a sign that flips each shake step so the vertical offset alternates up and down. The name should state that purpose so the shake logic reads clearly, with no change in behaviour.

In CCameraMotion, m_padd starts at -1. On each shake step, buf_shakeRange is reduced by m_attenuation and clamped between 0 and m_shakeRange. Then m_padd is negated, and m_shakeVector.y becomes m_padd times buf_shakeRange before being written to TCameraController's posOffset. So m_padd is only ever ±1, an alternating sign. The name hides that. Efx_ScreenShake does the same thing with its own m_padd field feeding buf_vectorShake.y.

I'll rename the field to m_shakeSign in both classes, keeping the initial value of -1 and the same negate-then-multiply order. That way the first step still gives a positive offset and the oscillation is identical. A boolean or a computed parity would also work, but it would change the logic for no gain, so a pure rename is the safer choice. Both fields are private, but I should still look for any other references to m_padd in these classes before renaming. A test could check that successive shake offsets alternate in sign starting positive and shrink by the attenuation until they reach zero.